When Kelvin fights with a weapon he has been given, he does not move like the player does with it. His hand doesn't close around the weapon, so it looks wrong. When the weapon is taken back, his fists stay open. Armed, he should play the game's own player clip for that weapon and hold it with a posed grip. Bare-handed, both hands should be fists. This makes his fights look believable.

Right now each style's table rows name moves from Kelvin's own bank, and the body layer plays those or the borrowed cannibal clips. Only the arms follow his steps. Nothing poses his fingers. So a katana floats in an open hand, and bare-handed he fights with flat palms. I want a row to be able to name one of the game's player clips, for example PlayerKatanaSwing, instead of bank parts. That clip plays on his rig copy. His right hand's finger bones are posed from it, and so are his arms. This is better than hand-authoring grip moves into the bank, because the game's clip already has the right grip for each weapon. Once rows can carry a Clip, the data test that checks every row's parts are in the bank has to skip clip rows, filtering to Clip == null.

The body test should arm him with "additem Katana" and "give Katana", then run. It should see "plays the player's clip PlayerKatanaSwing", a positive count in "grips his weapon: N finger bones", and "holds his weapon like the player". Then it does "takeback Katana" and runs again. Now "closes his fists" must report exactly twice the grip count, one hand's worth of fingers on each side. That pins down that the fist pose covers both hands and not just the right.